The supplier mail check only ever looks at the first 50 messages it has not yet processed. Messages that fail, such as oversized ones, are never marked received, so they take those slots again on every run. If enough failing messages pile up at the front, later supplier invoices are never imported. Failures should not block new mail, and each run should still be capped at 50 successfully received messages.

Right now the batch is built by filtering the search results to UIDs whose key `_mail.Seen` does not report, then taking 50. Failed messages are not marked received: oversized ones are counted as failed, and an exception during ingestion leaves the message unmarked for a retry. So every run those same messages are unseen again and sit in the 50. If 50 of them come first in the search order, a run can do nothing but fail them again, and everything after them waits forever. The cap limits attempts, when what the comment means to limit is new messages received.

I'll keep the lazy `Where` over unseen UIDs, drop the `Take(50)`, and add a `received` counter that goes up only next to `_mail.Received(key,count)`. The loop breaks once it reaches 50. Failures no longer use up slots, and fully failing messages are simply passed over. The catch still does not swallow cancellation, so a run can still be cancelled partway. The trade-off is that a run has no bound on how many failing messages it tries, oversized fetches included. I accept that, because the size check comes before the full download. A test should put more than 50 failing messages ahead of good ones and show that the good ones are imported. It should also show that a run stops after 50 successful receipts and leaves the rest unseen for the next check.